The sound manager exposes many duplicate ways to reach it and to play a sound: `Instance`, `defaultGroup`, and a pile of alias play methods. The unit code should use only the canonical `instance` entry point, so the redundant aliases can go away.

Today BaseUnit reaches the cache through `BaseUnitCacheManager.Instance.GetByUID(UID)` in ApplyDefaultData. On the selection path it plays the selected sound through `SoundManager.Instance.PlaySound`. The `Instance` property on Audio.SoundManager only returns the static readonly `instance` field. It is one of several aliases, along with `defaultGroup`, `playSound`, `PlayUI` and others, that all forward to `instance` or `Play`. Because these aliases are being dropped from SoundManager, every caller has to move to `instance`. I'm moving this file to `instance` directly instead of keeping a shim. Keeping the shim would leave the duplication in place.

The cache lookup is switching to `GetBaseUnitCacheByUID`, the name HexGrid also uses now. The old `GetByUID` name is probably going away in the same cleanup. Behaviour stays the same: the same singleton and the same `PlaySound(Sound)` overload. The guard on `selectedSound != null` is untouched. A test should check that the project still compiles and that the selected sound still plays once.